Choosing "apply command" from a player's or a staff member's title menu on their tab crashes. Both handlers throw on every click because neither menu action does anything yet. Clicking a listed action should perform it on the player or staff member the tab shows, and the tab should then reflect the game's updated data.

Today MenuStaffApplyCommand and MenuPlayerApplyCommand each throw an exception built by SharedInstanceHolder48.Create from a resource string, so every click fails. The menus already carry what is needed: each item's Tag holds the action name, and contextMenu.Tag holds the BaseObject the menu was built for. ActionManager now resolves enabled actions by name, and the list view already calls PerformAction(name, staff) with a name and an object. So I'll give both handlers one shared helper. It reads the MenuItem from OriginalSource, or failing that Source, because the click can bubble from a nested item. It takes the name from the item's Tag and the target from contextMenu.Tag, and calls ActionManager.PerformAction(name, target).

That makes player and staff behave the same, with no enum parsing in the view. If any piece is missing (no menu item, a Tag that isn't a string, no context menu, a Tag that isn't a BaseObject), the helper quietly does nothing. I only call btnRefresh_Click when PerformAction returns true, which avoids pointless reloads. A test should check that clicking an enabled action changes the target and refreshes the tab, and that an unknown name or a missing target neither throws nor refreshes.